The field-definition code for this message class, which covers userName and rhevManager, passes the list/map flags to Fdef by parameter name. The generated message classes should build with plain positional arguments throughout, with field metadata left exactly as it is today.

Today getFieldDef switches on a case value and returns an Fdef for rhevManager (7974982) or userName (1768694). getAllFields appends the same two Fdefs after the base class's list, userName first. Every call passes isList and isMap as named arguments. The same pattern runs through the sibling message classes, and Cdef calls elsewhere use named arguments too. Probably the build setup we target cannot rely on those parameter names, or does not accept named arguments at all, so the whole family needs converting the same way.

I will switch to positional arguments rather than change Fdef's signature, because the constructor is shared by many classes. The risk is that isList and isMap are both bool. If I swap them, nothing fails at compile time, so I must keep isList before isMap. Here both stay false. A test should check that getFieldDef for each id, and getAllFields, still return the same names, types, ids, flags and order.